After buying several shields and equipping one that isn't the first purchased, restarting the game shows the first-bought shield as equipped instead of the one actually chosen. The shop should remember and display whichever shield the player last equipped.

On load, ShieldManager checks ShieldStatus.Instance.shieldStatus.ShieldEquipped. If it is set, the manager marks listBoxes at index ShieldBought[0] as isEquip. The saved state only holds a single equipped flag, and OnShieldEquipped takes no argument, so it never records which shield was equipped. As a result, the first bought shield always wins. I could add a separate saved index for the equipped shield. But the load path already reads ShieldBought[0]. So I'll have OnShieldEquipped take the armerNumber and move that number to the front of ShieldBought before saving. That keeps the save format and the load code as they are, and only the comment needs updating.

The equip click in ShieldManager must pass lBox.armerNumber. Calling Remove before Insert keeps the number from being listed twice if it is equipped again. Any other callers of OnShieldEquipped probably need a look too. A test should buy two shields, equip the second, restart, and check that box 1 shows isEquip while box 0 is still bought but not equipped.